The HSB colour conversion code, like other parts of the codebase, is cluttered with casts that the compiler does not need, such as float casts on values already divided by a float literal. They make the arithmetic harder to read. Remove them without changing any computed value.

In the colour-to-HSB constructor, brightness is computed as `(float) mx / 255.0f`. Saturation also casts `mn` to float before dividing by `255.0f`. Because the divisor is a float literal, the integer operand is promoted anyway, so these casts change nothing. For `hr`, `(float) (md - mn) / (float) (mx - mn) / 6` needs the first cast only. Once the numerator is a float, the division is done in floating point, so the second cast is redundant. I keep the cast on `(md - mn)`, because dropping both would make it integer division and truncate `hr` to zero. The earlier `mx == mn` early return still guards the divisor.

The same cleanup applies elsewhere. It covers `(int)` casts around SystemColors components, `(object)` casts in null checks, and casts on GlobalProperties.GetProperty results. The dialog casts can probably go only because GetProperty returns the default's type, and that still needs a look. A test should pin the hue, saturation and brightness for a sample like (200,50,10) and for a grey value, to check that the results are unchanged.